When a restore job's source is already marked validated but the restore-volume wizard holds no loaded image, the page reloads the image through a separate, reduced copy of the loading code. That path can drift from the normal load-and-check path the page uses otherwise. A validated source with no kept image should be loaded and checked exactly as an unvalidated one is, so the result, warnings and focus handling are the same whichever way the page is reached.

Right now the page branches on the job's validated state. If there is no IRestoreJob3 or SourceValidated is false, it runs the full path: it gets the image via ProtectorUtils.GetImageForFile with the encrypted password passed by ref, writes the password back, works out the quiesce warning from IImage5, and stores the image on the WizardRestoreVolume. The validated branch reuses wizard.Image, but when that is null it has its own inline copy of the load: the same GetImageForFile call, focus to the user field on failure, password write-back and storing the image. Whatever else the main path does in the parts I am not touching is not repeated in that copy, so the two can differ, and any later fix to the main path would have to be made twice.

The simplest fix is to send "validated but no kept image" into the main path. I add null == wizard.Image to its condition and delete the inline copy. For that I look up the wizard once before the if, so both branches and the condition share one variable instead of each branch declaring its own. The else branch then only runs when an image exists and just checks QuiescedState for the warning.

The condition only reads wizard.Image after the job is known to be validated, and the old else branch also read wizard.Image without a null check. So a missing wizard fails at the same point as before, and the main path still guards its store with a null check. That null case probably still needs a look on its own. A test should cover a validated job with an empty wizard: the image is loaded through the main path, the password is updated, the image is kept, and a failed load returns false with focus on the user field.